The audition-choosing page keeps its audio preview player in a private field spelled `mediaPlaer`. The misspelling shows up at every place the page stops, closes, reopens or replaces the player. That makes the code harder to read and to search: anyone grepping for "mediaPlayer" misses all of these uses. Please give the field its correct spelling, `mediaPlayer`, everywhere in this page. Preview playback, stopping, cleanup on unload and the background synthesis callback should all behave exactly as they do now. This is a readability fix only, with no behaviour change.

The page holds one `MediaPlayer` in a private field named `mediaPlaer`, and every part of the preview flow goes through it. The selection handler stops it when `isClosePopup` is set. The preview path stops, closes and nulls the existing player, creates a fresh one, then either opens the cached file at "audition//" + id + ".mp3" or falls back to downloading. The download helper opens and plays the downloaded file. The dispatcher callback after synthesis checks `path == null || mediaPlaer == null` before it opens and plays. Another handler stops, closes and nulls the player so the next preview builds a new one. `Page_Unloaded` only stops it and keeps the instance.

The problem is just the misspelled identifier. It is private to this class, so the rename cannot reach other classes unless something uses reflection or a XAML binding by name. A private field is not bindable in WPF that way, but a quick project-wide search for the old spelling is cheap and I will do it to be sure. I also want to check the XAML for a named element called `mediaPlayer`. That would clash with the new field name, since x:Name generates a field in the partial class.

I am renaming the field rather than wrapping it in a property or reorganising the player lifecycle. The code around it hints at tidy-ups, for example the repeated stop/close/null sequence that could become a helper. I am leaving those alone. Mixing them in would turn a safe mechanical rename into a behaviour change that needs its own review. For the same reason, the existing comments about the lifecycle stay as they are and remain accurate.

The edge cases are all about missing a use site. The compiler catches any leftover reference to the old name, so a clean build is the main check. The subtle one is the dispatcher lambda. It reads the field at the moment it runs, not when the lambda was created. It must keep reading the same field, so that a player nulled out in the meantime still short-circuits playback. The rename keeps that null check intact. The unload handler still only stops the player and does not close it, so reloading the page keeps the same instance. Nothing else in the file needs to change.

For tests, there is probably little automated coverage of this page, so a manual pass matters most. Select a voice with a cached sample and confirm it plays. Select one without a cache and confirm the download path plays. Trigger synthesis and confirm playback after the callback. Stop during synthesis and confirm nothing plays. Navigate away and confirm audio stops. If a UI test harness exists, the one worth pinning down is that stopping mid-synthesis leaves playback silent, because that depends on the field being null-checked inside the callback.